The report layout settings carry a page width (page_W) but no page height, so pagination has nothing to work from. Relation entries also have no short label, and there is no place to keep a user-facing toggle for whether relations get prompted for. These are needed so report generation can paginate, label relations compactly, and respect that choice.

Right now the layout settings class has Wimg = 580, page_W = 600, margins of 20 on each side and r_punti_pixel = 0.75, but nothing for vertical size. Any code that wants to break content into pages has no height to measure against. I'm adding page_H = 848 next to page_W so width and height sit together. I'll add a height field rather than derive one from formato, because the numeric meaning of formato is unclear from here. The relation entry class has tipo, nome, titolo and descrizione, but no short form for tables or headers, so I'm adding abbreviazione, defaulting to "" like the other strings.

I'm also adding two new classes. clControlli holds Relazioni_impostate_ask, defaulting to true, which is probably a "should I ask about configured relations" flag. clRelazioniCDS starts empty as a placeholder. Because these classes probably get serialized, older saved data that lacks the new fields should load with the defaults: 848 for page_H, empty for abbreviazione, and true for the flag. A test should check exactly that. The code that calculates pages and draws the relations still needs to be wired to these fields, and that is probably where the other changed files come in.